Two point-calculation helpers in the bingo common utilities store a freshly built Vector2D in a local named point only to return it on the next line. The task is to tidy this up so each method returns its result directly, keeping behaviour exactly as it is.

In the first helper, the method works out a normal from distance. It picks -distance.Y when distance.X is negative and distance.Y is positive, and uses -Math.Abs(distance.X) as the other component. It adds that normal to distance, offsets the sum by from, and puts the result in a variable called point before returning it. The second helper works out deltaX and deltaY from totatCurveDistance and movementAngle, builds a Vector2D from from.X + deltaX and from.Y - deltaY, stores it in point and returns it. The temporary adds nothing. It is a small cleanup, likely of the sort an analyzer would flag.

I am returning the constructor call directly and leaving the arithmetic and the odd spelling of totatCurveDistance as they are, since renaming is outside this scope. Nothing else calls on these locals. Existing tests of the two methods should pass unchanged. If there are none, a test should pin the exact coordinates returned for a few known inputs, including the negative-X, positive-Y case.